The database helper's insert method is spelled "insertdate", which reads as if it inserts a date rather than running a general INSERT. Every report screen calls it when it saves the generated PDF's URL to `pdf_lists`, including the EPPS (爱德华个人偏好量表) report. The misleading name makes the save path harder to read and search. The method should be called "insertdata", and every report must keep saving its record exactly as it does now.

In this report, saving the PDF link first looks up the `pdf_lists` row matching the report name, the patient number and the test date. It reads `Rows[0]["pid"]` and updates `urls`. If that lookup throws, for example because no row exists, the catch block inserts a new row with the patient, the logged-in doctor, the date, the URL, `jiuzhenkahao` and `ks_num`. That insert goes through `hmysql.insertdate`. The name describes nothing about what the call does; "insertdata" is what was meant.

I'm renaming at the call sites rather than adding a forwarding alias under the old name. The other report classes (the adolescent life events, temperament, Wechsler memory, children's self-concept, PSP, psychosis screening and community risk reports) make the same call through their own helper instances, and they all switch together. An alias would keep the misspelling alive and let new code keep using it. Nothing else in the statement changes: the SQL text, the `EscapeSql` wrapping, the date formatting and the update branch all stay as they are. The helper class itself probably gets its method renamed at the same time, and I still need to check whether anything outside these report classes calls the old name.

The compiler will catch any call site I miss. For behaviour, a check should confirm two things for the EPPS report. A patient with no existing `pdf_lists` entry for that date should end up with exactly one new row carrying the expected values. A patient who already has an entry should have only that row's `urls` updated.